The player-hit sound is retriggered over and over while the red damage flash is on screen, so one hit sounds like a stutter. Each hit should play the hit sound exactly once, no matter how long the flash is drawn.

Right now AudioController.Play("PlayerHit") sits inside the OnGUI branch that draws the HitFlash texture while bDamaged is true. OnGUI runs more than once per frame, and the flash stays up across many frames, so one hit keeps calling Play for as long as the flash is drawn. The cause is that the sound is tied to drawing, not to the hit itself.

I'll move the call into the damage path, next to where HealthFade is set to the remaining health and the flash timer is armed with bStartTimer and fadecounter. That code runs once per hit. Deduplicating inside OnGUI, for example by checking whether the sound is already playing, would still tie audio to GUI passes. It would also restart the sound once a short clip ends while the flash is still up. The drawing code keeps the flash texture and alpha handling and only loses the Play call. A test should give PlayerHit a short length, deal damage, run past that length, and assert that the flash is still drawn while PlayerHit is no longer playing.